The receipt_date sent with transaction initiated, completed and failed events has a bug. A local DateTime is written with its wall-clock time and a trailing "Z", so it claims to be UTC while it is actually offset. Local dates should be sent as the correct UTC instant so the backend records the right time.

Today each of the three SetReceiptDate methods formats the incoming DateTime with "yyyy-MM-ddTHH:mm:ssZ" and the invariant culture. The literal Z is appended no matter what the value's Kind is. A caller passing DateTime.Now in Bangkok therefore sends 09:21 labelled as UTC, which is seven hours off. The fix is to convert to universal time first, but only when Kind is Local. Utc values are already correct. Unspecified values would be treated as local by ToUniversalTime, and that guess could silently shift times callers meant as UTC, so I leave those as they are. The same one-line change goes into EventTransactionInitiated, EventTransactionCompleted and EventTransactionFailed.

The test has to pin a known zone, so it sets TZ to Asia/Bangkok and clears TimeZoneInfo's cache. This is probably effective only on Unix-like runtimes. The test restores both in a finally block. It builds a Local 2026-12-11 09:21:09 and asserts that all three events emit 2026-12-11T02:21:09Z.